The tax category form's code is awkwardly split. The file meant to hold the form's main logic contains only the grid plumbing: building the backing table and refilling it from the tax category manager. The form's construction and its button behaviour (add, change, delete, move up, move down, close) are not in that file. I want that file to be the readable place for how the form starts up and how each button acts on the category list. The grid setup and display code, including its Mono workarounds, should stay exactly as it is, in a separate file of its own.

Right now this part of `TaxingDistrictForm` holds two methods. `NewDataSet` adds the "TD_C301" table to `DGV_DATA`, defines the visible columns and the hidden "課税区分データＩＤ" column, and forces the grid handle to exist before binding so that Mono does not rebuild the auto-generated columns. It then sets widths, turns off sorting, and hides the id column. `DISP` clears the table and refills it from `taxingDistrictMgrRef` through `getByOrder`, turning `roundingOff` 0/1/2 into 切捨て/切上げ/四捨五入. It ends by making the first row current when Mono has lost the current row. None of this logic is wrong. It is just the wrong thing to have in the file a reader opens to see what the form does.

I plan to make this file carry the form's behaviour: the two manager fields, `DGV_DATA`, the constructor and the button handlers. `NewDataSet` and `DISP` move word for word into a companion partial class file. I prefer that to keeping everything in one file. The grid code is dense with Mono-specific ordering constraints, and it reads better isolated from the interaction logic. Because both halves are `partial class TaxingDistrictForm`, the handlers keep calling `DISP` and reading `DGV` as before. `EventArgs` in the handler signatures means this file now needs `using System`.

The constructor's order is the first thing to get right. `NewDataSet` must run once before `DISP`, because `DISP` looks the table up by name and a second `Tables.Add` with the same name would throw. So it is `InitializeComponent`, then store the references, then `NewDataSet`, then `DISP`. `transactionDataMgrRef` is stored, but nothing in this file reads it. I'll keep the parameter, since callers presumably pass it, and whether anything else uses it still needs a look.

Each handler except close calls `DISP`, which wipes every row, so each one except delete has to put the cursor back itself. Add reads the current row index only when the manager's `count` is non-zero, because an empty grid has no current row. Afterwards it restores the cursor only when that index was not 0. Change looks the category up by the hidden id from `SelectedRows[0]`, not by row number, because the manager works by id. It also restores the row afterwards. Delete refuses when `DGV.RowCount <= 1`, asks for confirmation, and deletes by the current row's id. Move up computes `no2` as the index minus 1 in `uint`, which wraps on row 0. It is only used inside the `no != 0` guard, so that is harmless. Move down guards against `count - 1`. Both swap through `changeOrder` with the two ids and leave the cursor on `no2`. That swap only makes sense because sorting stays disabled in `NewDataSet`.

Beyond the new companion file, I have to make sure no other part of the class still defines these members, or the build fails on duplicates. The designer file probably wires the buttons to these handler names, and that wiring needs checking. The project file may also need to list the new source file, depending on how it includes sources.

A test should build the form with a manager holding a few categories. It should check that the grid shows one row per category, that the id column is hidden, and that the rounding text is right. Moving the second row up should swap the order and leave the cursor on row 0. Moving the last row down should do nothing. Delete with a single category should refuse, and add or change should leave the cursor where it was.